The mesh filter in the Jalsafen geometry code keeps the wrong half of the triangles. Only triangles that wind toward the mesh centre survive, so inward-facing geometry stays and the real outer surface is thrown away. It should keep only the outward-facing triangles, so the result matches the visible hull.

The loop walks `tris` three indices at a time. For each triangle it takes the cross product of the edges `b - a` and `c - a` to get the winding normal, and dots that with the vector from `center` to the triangle's centroid. Today it skips the triangle when the dot is `>= 0`, so it keeps only triangles whose normal points back toward the centre. For a normally wound closed mesh those are the back faces. The fix is to flip the test to `<= 0` and update the comment. I prefer that over reversing the cross-product order, because it keeps the normal calculation readable.

A dot of exactly zero covers degenerate triangles and faces whose centroid sits edge-on to the centre. The current test drops those, and so does the flipped test, which is probably the better choice. Triangles at odd angles on concave meshes may still be classified wrongly by this centroid test, and that is unchanged.

A test should build a small closed mesh, such as a cube with known outward winding. It should check that every face survives the filter, and that a copy with reversed winding loses all of them.